On the product entry screen, the Interest Parameters button does nothing. The product's interest settings are never gathered into the page's hidden interest-parameter field. They are not stored with the product when it is saved, and they are not restored when the product is opened again in Modify or View. Pressing the button should collect the current interest settings into that field. Saving the product should keep them against that product. Opening the product later should bring back exactly what was saved. Each product must keep its own values and must not pick up another product's.

The event dispatcher's Select Case has branches for the checkbox governors but none for BTNINTPARAMETERS. A press of that button falls through to FnReply(True) and leaves TBLCONTROL.intparam untouched. TBLCONTROL is probably a control table, not a mapped database table, so the base FnSetToDB never persists whatever sits in intparam. Nothing reads it back on fetch either.

For the button, I build a small XML document rooted at PARAM with a single ROW. The values go on as attributes: IsIntDev, IsReqMinIntDue and MinIntDueDay come from SAM_tProductMst, and MinIntSpread, MaxIntSpread and ODIntAllowPerd come from SAM_tPrdParams. I put the OuterXml into TBLCONTROL.intparam. The page turns those attributes into elements, so the hidden field should end up holding something like <MinIntSpread>0.5</MinIntSpread>.

For saving, I could try to map intparam into the dataset the base writes. The simpler route is to override FnSetToDB, let the base save run, and only act when it returns "-1", which I take as success. Then, for operation tags ending in C or F, I issue one UPDATE of SAM_tProductMst.IntParam keyed by PrdID and RecStatus. C targets the row with RecStatus "U" and F the row with "F". The RecStatus key matters because the same PrdID can have more than one status row, and writing to the wrong one would leak values. For reading, I override FnAfterFetch to select IntParam by PrdID and the current evRecStatus back into intparam. I still need to confirm that the base calls FnAfterFetch on both Modify and View fetches.

The test runs two products, 9114 and 9115, with different MinIntSpread values. For each, it checks that the hidden field contains the element form right after the button press, then saves with C and approves. It asserts that the two stored strings differ. Then it reopens each product in M and V and expects the same string back. The comparison strips vbLf from the value captured after the button press, since the round trip can drop line breaks. The View page also needs its dataset loading checked, because it reads Add's session dataset.